The restore worker sets and checks an item's Status with bare numbers: 3 while an item is being worked on, 1 while it waits on a base-file download, and 4 when it finishes. Nothing at those spots says what each number means. The comments have to explain them, and a wrong digit would compile without complaint. I want every one of these assignments and comparisons in the restore loop to use the project's named restore-status values instead. Restore behaviour must stay exactly the same: same states, same polling, same completion handling.

The restore loop in this file drives each item through a small state machine held in cCurrRestore.Status, an int. Each item starts at 3, with a comment saying the error handler at the end relies on Status staying below 4 until the item is done. When a base file is needed, the item is set to 1 and handed to cRestList.AddBaseDownload. The thread then sleeps in one-second steps for as long as Status equals 1. On success, whether for an ordinary file, a VMware or Hyper-V item, a full image backup, or the second "restored(ex)" path, Status is set to 4. Within the ordinary-file case, the code also checks for 4 before calling MoveLongPathFileToDest.

The problem is readability and fragility, not wrong behaviour. The meaning of 1, 3 and 4 lives only in comments and in whatever other code writes Status. The polling loop is the sharpest case. Its exit depends on some other piece of work moving Status away from 1, and a reader can't tell from the literal which state that is. If no other code ever moves Status off 1, the loop never ends.

The project probably already has a RestoreStatus enumeration that names these states. The names that fit are RS_DOWNLOADING for 1, RS_EXTRACTING for 3 and RS_EXTRACTED for 4. Before I replace anything, I need to confirm that those members really hold 1, 3 and 4. The whole point is that this change alters nothing at runtime. Since Status is an int, each use needs an explicit cast, (int)RestoreStatus.RS_EXTRACTED and so on. I could change the Status property to the enum type, which would remove the casts. But that reaches into the class that defines Status and into every other reader and writer of it. I want this change to stay inside this file, so I'm keeping the int and casting at each site.

The edge cases are about ordering and shared meaning. The comment about the error handler depends on the in-progress value being numerically below the finished value. That holds only if RS_EXTRACTING is less than RS_EXTRACTED in the enum, which is one more reason to check the actual values. The download wait is a contract with whatever code AddBaseDownload hands the item to. That code probably sets Status through its own literal or the same enum, and I should look at it so both sides agree on RS_DOWNLOADING. The check for RS_EXTRACTED a few calls after assigning it is redundant, but I'm keeping it so behaviour stays identical.

Other spots may still need attention. The nearby comments still talk about "Status 3", "off 1" and "below 4". They remain accurate as long as the enum values match, so I'm not rewriting them here. Other places in this file, or the error handler itself, may still compare Status against bare numbers. I should search for them so the conversion doesn't end up half done.

A test should pin down that RestoreStatus.RS_DOWNLOADING, RS_EXTRACTING and RS_EXTRACTED cast to 1, 3 and 4. If someone renumbers the enum later, that test will fail instead of the download wait quietly hanging. A behavioural check that a successful file restore still ends with Status equal to the extracted value and still reaches MoveLongPathFileToDest would also help.